The e-verify flow can only verify a filed return with an EVC today. Many taxpayers instead verify with the OTP sent to the mobile number linked to their Aadhaar. They need the same path, choosing "aadhaar" as the verification mode, so the return gets verified with that OTP. When the tool prompts for the OTP, the GUI test harness must answer that prompt the way it answers the EVC prompt. A test should show that an original return is verified by Aadhaar OTP against the old-portal stub and that no message boxes are left over.

The test harness runs a loop that watches for dialogs and answers them. It skips the "Getting Captcha" status box. When a window titled exactly "Enter EVC" appears, it waits briefly and finds the window with Gui.WaitWindow. It reads the window's height from xdotool's shell geometry output, focuses the window, and clicks near the bottom edge, because the text box runs along that edge and the browser may hold focus. For any other window, it presses OK if answerBoxes is set, unless the window is the captcha box or the EVC prompt, since those have their own OK that is pressed once they are filled in.

Supporting Aadhaar OTP means the tool will probably show a second prompt, titled "Enter Aadhar OTP". That spelling has to match whatever title the tool actually uses, and I still need to check that. The prompt presumably has the same layout as the EVC one, with a text box along the bottom edge. So the cheapest fix is to widen the regexes rather than add a second handler. The Appears and WaitWindow patterns become an alternation, "^Enter (EVC|Aadhar OTP)$", and the skip-OK list gains "Enter Aadhar OTP". If I missed that second spot, the loop would press OK on the empty OTP prompt before it was filled, and the run would fail in a confusing way. The anchors stay in place so that similar titles don't match.

The real behaviour lives elsewhere: the EvcVerify task has to accept the "aadhaar" mode, request the OTP, and submit it. The old-portal stub also has to log the verification in a distinct form, "OLDPORTAL EVerify by Aadhaar OTP user=… ackNo=…". Those pieces need to be written or checked in the other files.

The new test uses a fresh PAN, AAAPA1010A, and an acknowledgement number for 2019-20. It runs EvcVerify in Chrome with an Original return and mode "aadhaar". It asserts that the stub logs the Aadhaar-OTP verification with the right user and ack number within 1000 ms, and that no unexpected boxes remain. This pins down that the OTP prompt is answered and that the right portal call is made.